The routine that builds the parameter-pair report lines and the input-parameter lines keeps its working values in locals named w1, w2, w3, w4, w5 and w7. Nothing in those names says which holds the pair's spec type, the pair's value, the variable's own value, the units, the "U" marker or the padded name. That makes the report and input-file formatting hard to follow and easy to break. I'd like these locals to carry descriptive names so the logic reads clearly. The report and input-file output must stay exactly the same.

This routine walks the model's variables. For each parameter pair it fills a handful of locals and then builds two kinds of text: a report line for lstpp and an input line for lstip. w1 is a short spec type. It comes from pvar2.Spec for A+ models and from CxsUtils.GetHEOVarSpecType for HXM and generic black-box models, and it is forced to 1 for any other model. w2 is the paired variable's value, with 1e+35 as the fallback. w3 is the variable's own value, taken from pvar.Value for A+ models or read through CxsUtils.GetVariableValue or GetValueForAMVariable. w4 holds units. w5 is "U" when the spec is 0 and a blank otherwise. w7 is v.Name padded to 40 characters. The second block reuses w1, w3 and w4 for the same roles, except that there w4 comes from the variable itself (pvar.UOM or v.UnitsInModel), not from the pair.

Nothing is functionally wrong here. The problem is readability. When I read the line that builds the report row, I have to keep a mapping from w-numbers to meanings in my head, and w6 is missing altogether, which hints that the numbering carries no meaning. A future change could easily swap w2 and w3 in the formatted line or in the input line without anyone noticing.

My plan is a pure rename. The new names are pairSpec, pairValue, varValue, varUnits, updateMark and paddedName. I considered going further, because the two blocks repeat the same fetch-spec, fetch-value and write-live-or-commented-line pattern, and a shared helper looks tempting. I'm holding back on that. A helper would have to thread through errormessage and the goto RoutineExit handling, and the two blocks differ in which variable supplies the units and which name gets written (v1.Name versus v.NameWORoot). A behaviour-preserving rename is trivially reviewable. A refactor is not, and it can come later once the names make the structure obvious. I'm keeping updateMark and paddedName as separate locals rather than inlining them, so the long concatenation stays readable.

Some edge cases need care. pairSpec, pairValue and varValue are passed by ref or out into the CxsUtils calls and into GetValueForAMVariable. Renaming a local doesn't change that contract, but every call site has to be updated together. The new names must not collide with existing locals in the method: s through s4, v, v1, pvar, pvar2, npr, rptFile and pparmFile. None of them do. varUnits is a slight compromise. In the first block it holds the pair's units, and in the second block it holds the variable's own units. In both cases it is the unit string written into the input line, which is what the name should convey.

Nothing else in this file depends on these names, since they are method locals. Other files in the engine have similar opaque locals, such as num2 and loop counters named num. Those probably deserve the same treatment alongside this, but each one needs its own check that the rename is purely local.

A test should confirm byte-identical output before and after, covering several cases. For an A+ model, for an HXM or black-box model, and for some other model type, both files need to match. That includes the 40-character name padding and the "######0.0000000" values right-aligned to 15 characters. It includes the "U" marker when the spec is 0 and the blank marker otherwise. It also includes live input lines when the spec is 0 and "// ... // Not updated" lines otherwise, in both the pair block and the second block. Finally, an error from one of the value lookups should still exit through RoutineExit with the same message.